The asset-information report classes pick out Roth contributions by comparing plan type codes against bare numbers (13, 11 and 8). The non-Roth classes exclude those same numbers. Nothing in the code says which plan each number means, so it is easy to exclude the wrong one or to let the Roth and non-Roth filters drift apart. Please make these checks refer to the plans by name, using the existing retirement plan type codes, the way the rest of the engine is moving. Every report figure must come out exactly as it does today.

Today the non-Roth methods in this file (`NonRothCompanyContributions`, `NonRothPersonalContributions`, `NonRothWithdrawals`) filter additions on `GroupingPredicate`, on the sign of `Value`, and on `QualifiedPlanTypeCode` not being 13, 11 or 8. The Roth class has the matching positive filters. `Roth401KPersonalContribution` selects 11, `Roth457PersonalContribution` selects 13, `RothIRAPersonalContributions` selects 8, and `Roth401KOr457PersonalContributions` selects 11 or 13. The only hint at what these numbers mean is the summary comment about "the three plan codes that the Roth class counts as Roth contributions". Mapping 11 to 401k and 13 to 457 means reading the method names beside them.

The problem is readability and drift, not wrong output. The same triple of literals appears three times on the non-Roth side and is split across four methods on the Roth side. A mistyped number in any one place would quietly move money between the Roth and non-Roth columns. Other parts of the engine already cast `QualifiedPlanTypeCode` to `RetirementPlanTypeCode`, for example in the workplace-plan check in the tax code. So the named codes are the natural thing to compare against. I will write `(int)RetirementPlanTypeCode.Roth457`, `Roth401k` and `RothIra` in place of 13, 11 and 8. The same cleanup is going on in neighbouring code for the IRA, HSA, inherited-IRA, unspecified and liability and asset subgroup codes.

I could go further. The repeated triple suggests a shared "is Roth" helper, and the property could become enum-typed instead of an int. I am keeping this a one-for-one swap of literal for named value. That way the behaviour is the same by inspection, and the data-model type of `QualifiedPlanTypeCode` stays as it is, which would otherwise ripple through every consumer. Casting the enum to int on the right-hand side leaves each comparison's semantics unchanged. If the property is a nullable int, a null code still counts as non-Roth and is still left out of every Roth total, just as now.

The one real risk is the enum's numeric values. Before relying on them I have to confirm that `Roth457` is 13, `Roth401k` is 11 and `RothIra` is 8 in `RetirementPlanTypeCode`, and add or correct members if they differ. Otherwise the refactor silently changes the report. In `Roth401KOr457PersonalContributions` I will list 401k before 457 to match the method name. Operand order in an OR of pure equality checks does not matter.

Nothing else in this file needs to change. The summary comment still holds, since it talks about the three plan codes without naming numbers. The HSA and deductible classes in between are untouched. The other files in this effort follow the same pattern, and some still carry comments that cite raw numbers, such as "plan type code 2" and "plan type 12". Those are worth a look so the comments stay consistent with the named codes.

A test should pin the mapping itself: assert the integer values of the three Roth members and of any other code replaced in this sweep. Then build a year of additions that mixes 401k, 457, Roth IRA, a non-Roth plan and negative values. Check that the four Roth methods and the three non-Roth methods return the same sums as before. Also check that, for positive personal additions, the Roth and non-Roth totals together cover every grouped addition exactly once.